The survey item repository filters DateTime survey items with an enum member from the wrong enum type, so it does not line up with the consolidated enums in Reach.ElvoVia.Enums. Only real DateTime items should get their SurveyItemDateTime settings loaded, and the data layer needs to build against the consolidated enums.

Right now the loop that loads SurveyItemDateTime rows keeps the items whose SurveyItemTypeId equals (int)Enums.SurveyType.DateTime. SurveyType describes a kind of survey, not a kind of survey item, so comparing an item's type id against it is a category error. Elsewhere the enums are being consolidated under Reach.ElvoVia.Enums. The renderer switch now uses SurveyItemType.DateTime, the status checks use ExitStatusCodes, and so on. This repo should use the same item-type enum so the filter matches what the renderer dispatches on. The fix is to compare against Enums.SurveyItemType.DateTime. The rest of the loop stays as it is. For each matching item it reads the row with FirstOrDefault, and the property stays null when no row exists.

I should probably check whether other places still refer to SurveyType where they mean an item type. A test should load a mix of item types and check two things. Only DateTime items have SurveyItemDateTime filled in. A DateTime item with no SurveyItemDateTime row keeps the property null.